Measuring a bar item's size creates a Graphics object and never releases it. Every layout pass therefore leaks a GDI handle, and toolbars and menus that recalculate often can exhaust GDI resources. Preferred size should be computed without leaving unreleased graphics handles behind.

The size getter branches on BarItemsLayout. The horizontal branch measures Text with MenuTextHorizontal and pads the result by 10 and 4. The vertical branch uses MenuTextVertical and swaps the padding. Both branches return straight after MeasureString, so the Graphics object g is never disposed and has to wait for finalization. That object probably comes from CreateGraphics just above, and it holds a device context. Repeated layout calls pile these up. The same leak shows up elsewhere in the skin controls: the toolbar items, the menu item sizing, and the floating header's MinimumSize. I'm fixing those in the same pass so they all follow one pattern.

A using block or try/finally would be more robust. It would also mean restructuring the nested branches. The sibling fixes call Dispose explicitly right after the measurement, so I'll keep to that style and dispose g in each branch before returning. The size is already captured in a SizeF, so disposing before building the Size changes nothing. If MeasureString throws, the handle still leaks, but that was true before too. A test should confirm that the returned sizes are unchanged for both layouts.